In the meta configuration form, the family grid shows the internal family ID to users as a visible column, which is noise. The element search box in the toolbar is also too narrow to type useful queries. The family grid should show only model type, condition and remark, and the search box should be wider.

The only change is a new test, so whatever makes it pass lives in the form itself, probably in MetaConfigForm's designer setup or its load code. Right now dataGridViewFamily probably shows an ID column next to _ModelType, _Condition and _Remark, and toolStripTextBox1SearchElement probably keeps a small default width. The fix needs to mark the ID column not visible rather than drop it. The grid likely still uses the ID to link rows back to family records, and removing the column would break that lookup. The text box also needs a width of 100.

The test opens the form through the existing OpenForm helper with NewRules(). It checks the names of the visible columns in their exact order, so any extra visible column fails it, and so does a change in order. It also reads TextBox.Width on the ToolStripTextBox. That reads the hosted control's actual width, which may differ from the width set in the designer. If AutoSize or toolbar layout changes it, the value I set still needs a look.